The sales screen's close cash prints a Z report that does not match the cash count the cashier just saw. The count and the report should use the same figures (the close's times, cash total and opening value), so that a cash sale shows on both.

Today GetCashBox on frmFrontOffice builds a frmReceiptCash inside a Using block. It calls GetCashBox on it and disposes it. printZcash then builds a second, fresh frmReceiptCash to print the report. The close's start and end times, cash total and opening value are set on the first instance. So they are gone by the time the second one prints, and the Z report works from empty or default state. I could thread those values through printZcash as parameters. But frmReceiptCash keeps them as its own state and reads them in many places. Keeping one instance in a private field from GetCashBox until printZcash is the smaller change. printZcash then disposes that instance with Using.

This relies on GetCashBox running before printZcash, so I need to check the callers. If GetCashBox runs twice, the earlier instance is replaced without being disposed. Alongside this, frmReceiptCash itself needs changes:
- GetCashBox should leave credit sales out of the cash total, as the Z report already does.
- The query argument order needs fixing.
- The variables dates become Date.

A test should ring up a cash sale, compare the cash box before and after, then print the Z report on the same form. It should check that 32.5 appears on the Z report.